When reading an e-invoice, the seller's tax representative (BG-11) is only picked up by its name. Its VAT identifier is ignored, so a representative given only by VAT ID is not recognised at all. The VAT identifier and its scheme should be read from both CII and UBL invoices, and a VAT ID alone should count as a tax representative.

Right now the BG-11 parsing loop fills tax_representative_name, and zgf_description when empty. It sets l_b_ret only when the name is non-empty. The representative's VAT ID sits in ram:SpecifiedTaxRegistration/ram:ID in CII and under cac:PartyTaxScheme in UBL, and nothing reads it. A party such as a SellerTaxRepresentativeTradeParty that carries only a registration therefore makes p_f_analysieren return false. I'll look up a child node containing "taxregistration", fall back to "partytaxscheme", then search recursively inside it for a node containing "id". The result goes into a cls_BG_99_IDENTIFIER for tax_rep_vat_ident, which should give me scheme_id as well as the value. Because the matching works on substrings, I should check which node the recursive "id" search reaches first in the UBL shape, where CompanyID and TaxScheme/ID both match.

The success condition then also accepts a non-empty tax_rep_vat_ident.identifier. That read only works if tax_rep_vat_ident is never null there, for example when the registration node is missing, so I still need to check how the class initialises it. A test should build a CII representative that holds only a SpecifiedTaxRegistration with schemeID "VA". It should assert that p_f_analysieren returns true and that the identifier and scheme come through.